The Android app still imports MvvmCross from the old Cirrious namespaces. These no longer exist once the project moves to the newer MvvmCross packages, so this persistence file fails to compile. It should point at the current namespaces and build again, with no change in behaviour.

This file in Lantalia.App.Droid.Persistence pulls in view models, Droid views, core views, the Mvx static, platform types and binding context. All of these come through Cirrious.MvvmCross.* and Cirrious.CrossCore.* using directives. The newer MvvmCross packages reorganised those namespaces. ViewModels and Views now live under MvvmCross.Core. CrossCore becomes MvvmCross.Platform, and its Platform sub-namespace becomes MvvmCross.Platform.Platform. Droid views move to MvvmCross.Droid.Views, and binding context to MvvmCross.Binding.BindingContext. I only need to swap each directive for its new equivalent. I expect the type names the file uses to stay the same, so the body should need no edits, though I still need to check that every type resolves.

The same mapping has to be applied across the other Droid files. There, the old Fragging namespaces move to MvvmCross.Droid.Support.V4, and fully qualified uses such as Cirrious.CrossCore.Mvx become MvvmCross.Platform.Mvx. A clean build is the real test. A quick run of whatever this persistence class saves and restores should confirm that behaviour has not changed.